Reads from the web API (one area, one area process, the process list, the default entry, a call-back patient) use the REST client's default settings. A slow or stuck server can leave the short-notice list waiting. Every such read should use the same explicit limit of 5 so the list stays responsive.

Today GetAsync for an area calls this.RestClient.GET with only the combined URL "api/areas/" plus the id. It then deserializes the response into PeltaTro.OblaDor.Area and logs StartAt and Duration_minute. Nothing in the call bounds the request, so it gets whatever the client does by default. I want the limit set at each call site rather than inside the client. That touches only these reads and leaves other callers of GET alone. I still need to confirm what the third parameter of GET means, probably a timeout or retry count.

To reach that third parameter I must pass the second one, the query string. Single-resource reads have no query, so they pass "". I need to check that GET appends nothing when the query is empty, so the URL stays "api/areas/{id}". The process list already passes its joined parameters and only gains the 5. The same edit goes into the area-process, entry and call-back patient services. A test should mock RestClient and check that GetAsync calls GET with the area URL, "" and 5, and that the deserialized area comes back unchanged.